The return-slip signing form is hard to read because its locals have meaningless names. In the save handler, the trimmed signer name and the signing date are held in variables called `text` and `str2`. In the layout code, the running height above the grid is called `num2`. Anyone checking the update statement or the grid-height arithmetic has to trace each one back to where it is set. I want these locals named for what they hold, as in the similar cleanups elsewhere in the project, with the form behaving exactly as it does now.

In `button_next_Click` the handler does three things. It cuts `ord_QsName.Text` to 10 characters with `Ini.left` and stores it in `text`. It takes `ord_QsTime.Value.ToString()` into `str2`, so the current time of day is included. If `text` is empty it alerts and refocuses the box. Otherwise it builds a single update of `i_order` for every id in `ord_ids`. That update sets the signer name with quotes doubled, the time, and `CONST.User_Id`. The layout code starts `num2` at 0 and adds `label_tishi.Height` to it. It then subtracts `num2`, a 50-pixel margin, `panel1.Height` and `groupBoxStr1.Height` from the form height to size `Grid`. Nothing is broken here. The problem is only that `text`, `str2` and `num2` say nothing about what they mean.

I'll rename `text` to `qsName` and `str2` to `qsTime` so they match the `ord_QsName` and `ord_QsTime` columns they feed. For `num2` I'll use `top`, because it is the vertical space taken above the grid before the subtraction. I'm not restructuring anything, for example folding the label height straight into the expression or pulling the update into a helper. That would mix a behavioural edit into what should be a plain rename, and it would make the existing comments less clear. The update string, the `Replace("'", "''")` step, the empty check, the order of operations and the grid arithmetic all stay as they are.

Every use of each local has to change together: the empty check, the update string, the increment and the height calculation. I also need to confirm the new names don't clash with any field or other local in those methods. A check should show that saving stores the same name, time and user id as before. It should also show that the grid still ends up the same size; on a screen wider than 800 the height stays at the 470 given in the comment's example.